The modal's error message vanishes too early when a second error appears within five seconds of the first, because the earlier timer hides it. Also, a close callback fires again on every later Close until it is replaced. Each error should stay its full time, and each close callback should run once.

Right now the error display sets the text, activates the errorMessage object, and schedules Routines.waitAndDo(5, …) to deactivate it. Nothing ties a timer to the error that started it. If a second error comes a few seconds after the first, the first timer still fires and hides the newer message well before its five seconds are up. I want a counter that goes up on every show. Each callback captures the count from when it was scheduled and hides the message only if no newer error has been shown since. I'm not trying to cancel the old routine, because that would depend on what Routines exposes, and I'd have to check that. The counter only needs state on the modal.

Close runs closeAction but never clears it, so a later Close with no new action set runs the stale callback again. I'll copy the action, null the field, then invoke the copy. If the callback reopens the modal and sets a new closeAction, that new one survives. Callers that relied on the repeat need a look. Tests should cover two errors shown in quick succession, where the second stays visible until its own timer, and two Close calls that run the callback once.